The sync modules report progress with a mix of status names for the same meaning. "Finished" shows up under one name, "finished with error" under another, and "in progress" under three different ones. Callers that read these steps cannot treat them the same way. The record-check routine in this file should report its final step with the same consistent set of progress statuses the other sync modules use.

Right now the record-check routine ends with `EEstatusProgreso.Finalizado` in two cases: after the final "Registros Procesados" step, and when `version.MensajeVersionMinima` is set. When the connector check fails it ends with `EEstatusProgreso.FinalizadoConError`. Elsewhere in the sync code the in-progress steps use `Procesandose`, `Procesando` or `Ejecutando`, depending on who wrote them. The progress enum is being collapsed to one vocabulary: `Progreso` for in-progress, `Terminado` for done, `Error` for failures. So this file moves its two "finished" steps to `Terminado` and the connector-failure step to `Error`.

I am keeping the mapping one-to-one. The minimum-version message was reported as finished, not as an error, so it stays `Terminado`. I am not reclassifying it here. The file also imports `IxdeRex.Entidades.Enumeraciones.Sincronizaciones` and `IdeaTransferContPAQi.Sincronizacion`. Those probably only matter for the old names, and could even make `EEstatusProgreso` ambiguous, so I am dropping them. I still need to confirm nothing else in the file depends on them. The same renaming has to happen in every other sync module that adds a `PasoProgreso`, such as the Comercial clients and documents syncs and the Excel product-characteristics import. Any consumer that switches on the old names also needs updating. A test should check three things: a successful run ends with a `Terminado` step, the minimum-version path ends with `Terminado`, and a failed connector check ends with `Error`.